After login, the session never asks the server for its holiday lists or its exchange list. Daily charts then get bar slots on market holidays, and a symbol's exchange fields are not filled in. The session should load both right after it connects.

Right after connecting, the session sends GetServerVersionRqst, GetServerTimeRqst and GetServerInfoRqst straight over TCP. Only then does it drain the waitingForValidation queue under sendLock. Nothing ever requests holidays or exchanges, so HolidayCollection stays empty. That is probably why a daily chart shows a slot on 2024-02-19, which is Presidents' Day in the test data. The cache handler already parses GetHolidaysResp into HolidayCollection, and I am adding a matching branch so that a GetExchangeInfoRqst answer is parsed into ExchangeCollection. I will send GetHolidaysRqst and GetExchangeInfoRqst alongside the other startup requests. That is simpler and more reliable than fetching them lazily when a chart or symbol first needs them.

One edge case: the answers arrive asynchronously. A symbol answered before the exchanges land will carry only the exchange's number, not its name. The test for that case re-registers the symbol, up to ten times, until it sees 025NYSE. A second test should check that a 15-bar daily window ending 2024-03-06 jumps from Feb 16 straight to Feb 20.